In the top/bottom trimmer editor, after a trimmer has been saved as symmetrical and is then switched to separate left and right sides, the right connection still holds the old copy of the left. The right editor's own settings should be stored instead, so each side keeps its edits.

At the moment the method reads IsSymetrical from the left editor's "rpAreSymetrical" parameter. It overwrites _customTopBottomTrimmerType.Right only when the trimmer is symmetrical and this is not a preview, using ObjectCopier.CloneXML of Left. In every other case Right is left as it was. So once a symmetrical save has put a clone into Right, turning symmetry off and saving again keeps that stale clone. Whatever the user sets in RightVm never reaches the stored type.

The fix is an extra branch: when the trimmer is not symmetrical, assign Right from RightVm.CustomConnection. I apply this to previews as well, because a non-symmetrical preview should show the right editor's values too. The symmetrical preview case stays as it is, leaving Right untouched. I assign the editor's connection directly rather than cloning it. I should still check that RightVm.CustomConnection is the object the right editor edits and that sharing it is fine. A test should save symmetrical, then switch to separate sides, edit the right side, save, and check that Right is the right editor's connection and not the clone.